Several things the app receives are wrong today. A member's favourite POIs come back sorted by POI id instead of in the order the member set, and the order number itself is not returned. The locator's search by name or location also returns other companies' POIs. A company that translates a static text into one language gets nothing usable for its other languages, when it should get the default wording. Members should see their own ordering and only their company's POIs, and every language should receive text. The tests should check all three, and also that moving a home page tile up leaves another company's tiles where they are.

Start with the favourites. The query behind GetUserFavouritePOI selects the POI id, name, location and an is_default flag, then ends with ORDER BY UFP.poi_id. The member's order_no is stored in user_favorite_poi, but it is neither selected nor used for sorting, so the app shows favourites in whatever order the POIs were created. The fix is to return UFP.order_no and sort on it. That keeps the change inside the query and doesn't require the caller to re-sort.

The locator search by name has a fallback chain. It tries postcode LIKE, then name, then location, and each step takes at most 20 rows. None of those queries filter on company, and they go through QueryContext with a string built by concatenation. I'll add company_id = @companyID to all three and pass the company as a Dapper parameter on context.conn. That way no step can leak into another company, including a fallback step reached only because the earlier ones came back empty. The test POIs have no postcode, so the search probably falls through to the name step. That is the step the test exercises, and it's the one where two companies can both have a "Pharmacy" with the same name.

The translations query left-joins mobile_app_language_key_value on the static text and the company. When no row exists it reports language_id 0. So a text that the company translated only into Greek produces a Greek row, plus nothing under German or any other language; the default appears only under id 0, which no language owns. A German client therefore never sees "Buy". The fix cross-joins sys_mobile_language and matches key values on language_id as well. That produces one row per text per language, falling back to maplst.name when the company has no value. The row count grows to texts times languages, and the sync-date filter that follows still needs a look to make sure it applies the same way per row.

For the home page, I can't be sure UpdateOrder scopes its neighbour lookup by company. The test needs to pin that down. A tile from company + 1, inserted between the two tiles of the company under test, must keep its serial_no after "Offers" moves up. If it doesn't, the swap needs to be confined to the company.

I'll strengthen the tests as follows. J57's home page test gets the interleaved tile from the other company. J59's favourites test adds a second POI and stores the two with order numbers 2 and 1, then expects the listing to come back second-first with order_no values 1 and 2, and the first POI's name in second place. After the first favourite is soft-deleted, the test expects only the second to remain. It also creates a same-named POI in company + 1 at "Abroad", and requires the name search for the company to return exactly one result, located at "Harbour". The translation test adds a German language with no company value and expects "Buy" under German's language_id.

One subtlety: the language codes are suffixed with the company id, so they don't collide with languages that earlier tests created. Because of the cross join, though, every active language in the table now appears in the output. The test therefore selects German by its id rather than by counting entries.